When the maintenance dialog reads the log command type from a JxcController, the fallback for a missing controller uses a bare literal zero instead of a named command type. The fallback should name the intended default type explicitly, so its meaning is clear and it does not depend on the enum's numeric values.

Inside the `slave is JxcController controller` branch, `currentLogCommandType` is set from `controller?.GetLogCommandType() ?? 0`. The result is compared against `LogCommandTypes.CommandType1` to pick the label text for `MainteLabelInfo0` and `MainteLabelInfo1`. The `?? 0` relies on a literal zero converting to the enum, which hides the intended default. If the members are ever renumbered, or `CommandType0` is not zero, the fallback quietly becomes something else. Replacing the literal with `LogCommandTypes.CommandType0` states the intent directly. The labels still fall back to the "Label0" resources whenever the type is not `CommandType1`.

The pattern match already guarantees a non-null `controller`, so the null-conditional and coalesce could be dropped entirely. That is a bigger change than this fix needs, so I keep the fallback. A test is probably optional here. If one is added, it should pin down that a `CommandType0` result selects the Label0 texts and a `CommandType1` result selects the Label1 texts.